The profitability calculation refuses Wildberries stores. The store check still tests for a Wildberries enum member under an old name, while the rest of the app now uses `MarketplaceKind.Wildberries`. A selected WB store must pass the check and get its profitability calculated, just as an Ozon store does.

Right now `ProfitabilityViewModel` gets the active store from `StoreCatalogService.GetActiveStore()`. It throws the "Выберите магазин Wildberries или Ozon" error unless the store's `Marketplace` matches `WildberriesSellerNew` or `Ozon`. Other view models now test for `MarketplaceKind.Wildberries`. Examples are the advertising store picker and the marketplace comparison, where `Wb` became `Wildberries`. So the Wildberries member has probably been unified under that one name, and this guard still points at the old spelling. I am replacing it with `Wildberries` in the same `is not (… or …)` pattern. The null-store case and the Ozon case keep their behaviour.

I also need the `SelmeBex.Services.Security` using that the file now depends on. I still have to check whether the old enum member is gone or only renamed. If it still exists alongside `Wildberries`, WB stores would fail this check without any compile error. I should also grep for any other leftover uses of it.

A test should cover four cases. A Wildberries active store passes the guard and reaches the clamping step. An Ozon store still passes. A null store and a store from another marketplace both throw InvalidOperationException.